The query routine in the presentation layer no longer builds against the current query event types and helper methods. It still reads the criteria, the stored-procedure index and the select index through old member names. It also calls the select-field builder and the partial-query progress-message raiser by names that no longer match. As a result, the presentation code does not compile after the recent renames in the query event args and the form base. The query flow should keep working exactly as before, only wired to the current names, so that paging, partial queries, the progress message and logging behave unchanged.

OnPerformQuery pulls its inputs from PerformQueryEventArgs and reads the criteria through e.Criteria. After raising OnGetQuerySelectOrSPType it copies querySelectArgs.SPQueryIndex and querySelectArgs.QueryIndex into spQueryIndex and queryIndex. When buildSelectFields is set it calls BuildSelectFields. It raises the partial-query message through OnPerformQueryPartlyShowMsg in two places: once when the first pass begins, and again in the finally block when hasShowPartlyMsg is true. Other files have renamed these members, and the current names are FieldsCriteria, SPType, SelectType, BuildQuerySelectFields and OnUIQueryPartlyShowMsg. The method therefore has to follow those names. Nothing in the surrounding logic needs to change.

I could add alias properties or forwarding methods under the old names so this file keeps compiling. That would leave two names for the same thing and blur which event args are current. A straight rename at the call sites keeps a single vocabulary. What I need to confirm is that each new member means the same thing as the old one. FieldsCriteria should still be the field criteria, as opposed to GridCriteria, which I read separately. SPType and SelectType should still be plain indexes, because the comment says a value of 0 or less falls back to the indexes held by _obj. If SPType or SelectType turned out to be enums or codes rather than ints, that fallback would silently break, so I want to check their types. BuildQuerySelectFields must keep the ref string, DataTable and columns-to-sum signature. OnUIQueryPartlyShowMsg must still take UIQueryPartlyShowMsgEventArgs.

Any subclass that overrides OnPerformQueryPartlyShowMsg or BuildSelectFields will probably need the same rename, so I should search the project for them. A test should check that a handler setting SPType or SelectType to a positive value overrides the indexes, and that 0 falls back to _obj. It should also check that the progress message opens and then closes in finally once the first pass has shown it.